Several parts of the front end still come up empty or broken in the built game scene. The shop screens lack their working parts: purchase button pairs, the paint shop details, the upgrade and training panes, the purchase popups' packs and sharing. The race's own accelerator and brake pedals do nothing. The overview map has no marker for the test driver's layout mode. The daily reward calendar, season tier and team selection, and standings are not filled in either. These screens and the developer tools that drive them should work in a run as they did in the editor.

Right now the scene build fills the inspector fields with SceneTools.FillInspectorFields and then calls MenuScene.Build straight away. After that it wires the scrolling lists (each PanelScrollMenu, plus the grids of TeirSelectMenu and TeamSelectMenu and the paint shop's sponsor container), assigns the prefabs the code instantiates, wires the tuning simulator's pedal, gives every OverviewMap its map driver prefab, and runs the editor's Setup step on TeirSelectScreen, UpgradeOverviewScreen and PostRaceStandingsScreen. The shop, the race pedals and the overview map's test layout mode are never touched, so they are left with whatever parts SceneTools made as placeholders.

For the shop I'll give it a builder of its own next to MenuScene and keep this file to ordering. It has to run after FillInspectorFields, because it replaces or moves the parts made for those fields. It also has to run after the scroll lists are wired, because the paint shop work depends on the sponsor container being set from its scroll menu. So it belongs right after the PaintShopScreen line. MenuScene is growing to cover the daily reward popup, tier and team selection and the standings screen. Those depend on the grids taken from the scroll menus, and probably on what the screens' Setup calls create. So I'm moving MenuScene.Build to after the three Setup calls and just before Levels.Finish. Leaving it where it was would have it reach panes that do not exist yet. I still need to check that nothing between the old and new positions read something MenuScene used to set early, such as the options popups' buttons.

The race object carries its own accelerator and brake pedals, separate from the tuning simulator's. The existing Pedal helper already wires press and release to messages on a receiver, so I'll reuse it. I'll look the pedals up with Levels.Child on raceObject, named "acceleratorPedal" and "brakePedal", and send OnAcceleratorPedalPressed/Released and OnBrakePedalPressed/Released to the race object. Those names have to match the race component's handlers exactly, which I still need to confirm.

OverviewMap also has a testLayoutPositionPrefab field, which TestOverviewMapDriver's test layout mode places around the track. I'll make a single prefab from OverviewMapTestLayoutPosition with the Prefab helper and share it across every map, the same way the map driver prefab is shared. Making one per map would only duplicate objects for nothing.

For tests, each developer tool should be attached with `add` and driven through its IMGUI buttons, and the output should show no game errors. MockStandingsTestDriver's fake race finish should give every driver one race and some points, and a new season should reset them. MockRaceSimulationDriver should soak a race to RP_RaceOver and log positive counts. The shop screens and the daily reward popup also deserve checks that their panes and buttons exist and respond.